The form's code-behind has accumulated noise that makes it harder to read and review. Many calls spell out full namespaces even though the short names are already used elsewhere in the same file. There is also a string interpolation with nothing to interpolate, a bare return at the end of an async method, a one-use regex-options constant, and a few throwaway temporaries, one of which only copies another variable. I want this tidied so the file reads consistently. Behaviour must not change: searches, tree expansion, history, button flashing and the config path should all work exactly as they do now.

The file mixes two styles. Some places write Path.GetDirectoryName, Path.DirectorySeparatorChar, TreeNode, Color and Regex unqualified. Others spell out System.IO.Path, System.IO.Directory, System.IO.File, System.Environment, System.Threading.Tasks.Task and System.Windows.Forms.Button. Because the short forms already compile in this file, System.IO, the WinForms namespace and System.Text.RegularExpressions are in scope. The long forms are clutter that makes it look as if the short names might be ambiguous here. I will use the short form throughout: in FilesPath, the drive-root lookups, FindDriveRootNode, the search matcher, the drive ordering, both ExpandPathInTree variants, the history recorder and FlashButtonGreenAsync.

The two I need to confirm are Task and Environment. Environment lives in System, which is almost certainly imported. Task needs System.Threading.Tasks, either through a using at the top or through implicit usings. The file already has async methods that await ShowAsync, so this is probably fine, but I will check it at build time rather than assume. I also need to make sure nothing else in the project defines a type called File, Button or Path that would bind first. No other file changes, so any conflict would show up as a compile error, not a silent change in behaviour.

Beyond the names, there are small dead bits. label1.Text is set with a $-prefixed literal that has no holes, so a plain literal is equivalent. The message-box helper ends with a bare return after assigning MM_return, and that is a no-op. In the search predicate, the local const ic is used exactly once, so passing RegexOptions.IgnoreCase directly reads better. Wildcard matching stays case-insensitive and still requires a whole-name match.

The temporaries come next. In the checked-type loop and in the check-toggling handler, the item is stored in a local and then cast with as string on the next line, so I can fold each into one expression. In the textBox1 canonicalising block, description starts empty, is set to typed only inside the non-empty branch, and is then written to textBox1.Text in that same branch. Writing typed directly is identical, and the variable goes away. The TextChanged unsubscription and the GetDirectoryName fallback stay untouched.

The edge cases here are only about equivalence. The label in the toggle handler is declared as a non-nullable string and assigned from an as cast. Folding the temporary does not change that, and the existing null-or-whitespace guard still runs right after. Removing description does not affect the catch path, because it was never read outside the branch. Path.Combine with three extra segments for FilesPath resolves to the same overload. I will not restructure any logic while doing this. The goal is a pure readability pass that a reviewer can check at a glance.

For verification, the build should succeed with no new warnings. A quick manual pass should cover the cases touched: start the form and confirm the config loads from the same folder, pick a drive and confirm the root button matches, type a folder path and see it normalised without a trailing separator, run a plain search and a "rep*" style wildcard search with mixed case, check and uncheck file types, step back through history, and watch a button flash green and return to its original colour.